The guild raid window opens without filling in what it should show. The remaining-attempt count, the reward boxes and the boss tab stay in their default state. The tab never shows the season's bosses in order, which one is current, or which are already beaten. Touching a boss in the list does nothing.

On open, the window should show the raid state the client already has and then ask the server for fresh data. The boss strip should follow stage order, mark the current boss and the dead ones, and jump to a boss when it is touched. Without this the raid screen can't be used.

Today the window has a one-second loading coroutine, `ShowLoadinUI`, and a tab switch, `OnChangeToggle`. Nothing opens it on a tab, reads the state `GuildRaidMgr` holds, or asks for a refresh. So the labels, reward boxes and boss cells keep whatever the prefab gives them. I'll add an entry point that selects tab 0, draws from the manager's cached values right away, starts the loading overlay and calls `TryGuildRaidInfo`. Drawing the cached values first means the screen isn't blank while the request is out. When the response arrives the same refresh should run again. I still need to check where the manager's update event is hooked into this window, so the server reply actually triggers a redraw.

The shared refresh does five things. It writes `remainCount`. It flips `rewardEnable` and `rewardDisable` on whether `rewardBoxCount` is above zero. It shows the first `rewardBoxCount` entries of each reward-box array: the closed boxes, the open boxes, the effects and the numbers. It also redraws the boss tab and updates the rank sub-panel, if there is one, through its `UpdateInfo`. A small helper takes care of showing just the leading N entries of an array. It returns early on a null array, and any count at or beyond the array length simply shows every entry.

For the boss tab, the break state is inferred from `curBossInfo.bossRaidInfo` being null. `BreakTime` is toggled on that, `InfoUI` is re-initialised, and the title comes from the localized `InName` of the current boss when there is one. To get the strip in the right order I read every row of the guild raid boss sheet and sort by `Stage`. I don't trust the dictionary's enumeration order, because stage is what the game means by order. Each cell gets its own fresh `GuildRaidBossInfo`, built through `Helper_GuildRaid.SetBossInfo`. I could reuse `curBoss` for every cell, but then they would all show the same actor. The current boss keeps its real `step`, and the others use step 1 with the current boss level. A boss counts as dead when its stage is below the current one. The auto slider then moves to the current boss's index.

There are a few edge cases. During break time there is no current boss, so no cell is marked current or dead. The slider falls back to index 0 and no null `bossRaidInfo` is dereferenced, because both flags check `isBreakTime` first. The loop stops at whichever is shorter, the cell group or the sheet rows, so a sheet with more or fewer bosses than the prefab has cells won't index out of range. Every UI reference is null-checked because some layouts may lack parts.

The touch handler walks `BossGroup` and compares each cell's `actorslot` game object with the touched slot. It moves the slider to the first match and ignores touches it can't place. The cells' touch events still need to be wired to this handler somewhere. That is probably in the cell setup or the window's start-up, and I need to confirm it.

Tests should cover these cases. With zero reward boxes, only the disabled state shows. With N boxes, exactly the first N of each array are active. In break time, `BreakTime` is shown and no cell is current or dead. Mid-season, cells appear in stage order, earlier stages are dead and the slider sits on the current boss. Touching the third cell moves the slider to step 2.